Exporting an MTP fails when the visualization contains an instance of a function block that extends nothing. The export should not break. Such an instance should be exported as the generic DataAssembly, which is where any block with no matching library type already falls back. Projects commonly contain plain, non-derived blocks.

When there is no exact SUC library entry for an FB type, the code falls back to the signature's base. It takes `sign.BaseExpression`, casts it to `IExpression`, calls `ToString()`, and lowercases the result. It then strips the library namespace and maps names ending in "servicecontrol" or "totalizer". The else branch does the same base lookup. For a block with no EXTENDS clause, the base expression is probably null, so the `ToString()` call throws and the export aborts. It never reaches the DataAssembly fallback that is meant to catch exactly this case.

I'll replace the call with `Convert.ToString(...)`, which returns an empty string for null. The empty base then falls through the existing suffix checks to DataAssembly, so I don't need a separate null branch at each site. I'll apply this in both places and update the comment to say that an empty base lands on DataAssembly. The test should add a non-derived `Heater` FB with an instance wired to a faceplate. It should then check that the manifest entry for that instance has `RefBaseSystemUnitPath` set to "MTPDataObjectSUCLib/DataAssembly".